Several game tests start play by pressing the mouse button, running one frame, and releasing it, with those three lines repeated in the base test class and in the race tests. This tap should be defined once, so tests start play the same way and the step reads clearly.

Today the start-up helper in GameTest loads the "Levels" scene, runs a frame, then presses the mouse button with Input.SetMouseButton(true), runs one Engine.Frame(), and releases it. After that it finds the Player and moves it to (8, 0, 0). RaceTests repeats the same three lines in two places: after restarting from the pause menu, and after reloading the level by hand. Copies like this drift apart. If one gains an extra frame, tests stop agreeing on what "start play" means.

I'll move the sequence into a protected static Tap() on GameTest, with a short doc comment, and call it from the helper and from both RaceTests sites. I'm keeping it static because it uses no instance state, and it only does the tap. The level load and the Player setup stay with their callers, because the RaceTests sites differ in what comes before. Behaviour should not change, so the existing race tests (the crash leading to Canvas_Continue_Crashed and then the score table) should still pass and are enough to check it. Other test files may have the same three lines and still need a look.